The ships box sizes its width dynamically, but the result is too narrow: the always-visible vertical scroll bar and the box's frame eat into the space meant for the ship list. Entries get squeezed or a horizontal scroll bar appears. The box should be wide enough for all three.

Today `_shipsBox` takes its desired size from a `DesiredSizeMultiProvider` built over three sources: the box's `NineSlice`, its `DockedChildren`, and `_shipsBoxDesiredSizeProvider`. These are combined with `DesiredSizeMultiOperation.IgnoreNull`. Judging by the name, that mode probably just takes whichever provider answers rather than combining them. So the width that `AutoWidthMode.Dynamic` uses is probably only one piece. Because `ShowVertical` is `Always`, the docked vertical scroll bar always takes width. The missing margin then shows up as a squeezed list or as the `WhenNeeded` horizontal bar kicking in.

The fix is to switch the operation to `Add`, so frame, docked scroll bar and content widths are summed. That matches how the three pieces actually sit side by side. I will keep the same three providers and not add a hand-tuned padding constant, because that would break whenever the skin or scroll bar size changes. I still need to check how `Add` treats a provider that returns null. I also need to check that height isn't inflated by summing. A test should assert that the desired width equals the nine-slice borders plus the scroll bar width plus the content width. It should also check that no horizontal bar appears when the ships fit.